When someone updates a record they did not create, the service looks up a per-user config entry for the updater. If nothing matches, it should fall back to checking the creator's user data. That fallback is skipped when the lookup returns an empty list rather than null. The result is that an empty config result gets treated as if the updater had the exemption. The empty case needs to behave like no config at all, in this service and the many similar ones.

In this update path, when UpdatedBy and CreatedBy are both set and differ, the code calls DTO.Config with a query built from the updater's id. It only enters the block that loads the creator's UserData and checks IsActive and IsDeleted when config is null. DTO.Config probably returns an empty list, not null, when no row matches. If so, a missing config row leaves the null test false, and the creator check is silently skipped. The narrowest fix is to treat an empty list the same as null, so the branch runs when config is null or its Count is zero. I'd rather not change DTO.Config to return null, because other callers may depend on its current behaviour.

The same pattern runs through many model services. Some test `!= null` to return early and others test `== null` to continue. Each needs the matching `Count > 0` or `Count == 0` adjustment so the meaning stays consistent. A test should pin down that an empty config result for a non-creator updater leads to the creator's UserData check.